In the report-item building code for experiment editing, two loops gather assays from other wells that share the current well's sample, and they use the names well2, tasks2 and task2. Next to the well and task variables of the enclosing loop, these numbered names make it hard to see which well or task a line refers to. This is a readability cleanup: the loops should use names that say plainly they are about the other wells of the same sample. The report output must not change at all.

Both places gather channels for an AQ report item in the same way. The method walks every well in exper.Plate.Wells and skips the current well through AreEqual. It keeps only wells whose SampleId matches and collects their Unknown-type assay tasks. Each task whose Detector.Name matches the current task's detector adds an AqReportAssayItem to newReportItem.AqAssays. The first loop removes duplicates by ChannelIndex through allReportedAssay and sets IsPrinted from isAllAssayPrint. The second removes duplicates by DyeName through allAssayDyeSameDetector and always sets IsPrinted to false.

The trouble is the names. The inner lines compare task.Detector.Name with task2.Detector.Name and read task2.Assay.ChannelIndex. Both task and task2 are in scope, so the two are easy to swap when reading or editing. The "2" suffix says nothing about why that variable exists. I plan to rename well2 to otherWell, tasks2 to otherTasks and task2 to otherTask. That follows the existing comment, which talks about "another well of the same sample".

I also considered pulling the shared traversal into a helper that yields the matching tasks from sibling wells. Both loops have the same outer shape, so the code does invite that. Their inner bodies differ, though. The dedup key is a channel index in one loop and a dye name in the other, and the IsPrinted rule differs too. A helper would need callbacks or would have to return raw tasks. That is a bigger change than this cleanup warrants, and it could alter evaluation order. A rename cannot change behaviour, so I keep it to that.

The renames are local to their foreach scopes. The first loop's otherWell and the second loop's otherWell are separate sibling blocks, so the reused name does not clash. I need to check that nothing else in the enclosing method already declares otherWell, otherTasks or otherTask, because C# rejects a local that shadows another local in an enclosing scope. Every use has to move together. In the first loop that means the Contains check, the detector comparison, the Add and both AqReportAssayItem initializers. In the second it means the DyeName checks, the detector comparison and the initializer. No other file uses these locals, so nothing outside changes.

Since the behaviour is meant to stay the same, a test should fix the current output. Take two wells with the same sample, one with three targets and one with four on the same detector. The report item should end up with four assay entries, as the comment says. When isAllAssayPrint is true every entry is printed; otherwise none is. A well with a different SampleId or a different detector name should add nothing. In the dye-based path, duplicate dye names across sibling wells should give one entry each.